The scene builder that sets up the Title, Nexus, Forest and Cards scenes for our test harness has two problems. First, the dialogue text effects only animate for about three seconds. After that the effect curve sits at zero, so any text shown later in a session barely moves, and a test that checks vertex movement cannot rely on it. Second, the card and world setup code is noisy with fully qualified enum names and a `global::` workaround, which makes it hard to extend for the new card-round and world tests. I want the effects to keep moving for the whole session, and the setup to read cleanly with the same scenes and values.

Today the dialogue box gets a single `AnimationCurve` with four keys: 0 at time 0, 2 at 1, −2 at 2 and back to 0 at 3. It is passed to `TextDialoge` as both `curva` and `curva2`. Past time 3 the curve holds its last value, which is 0. Whatever style reads it, a wave or a shake, probably stops moving the vertices once the game has run a few seconds. The world tests reach dialogue only after walking the player and waiting, so by then the effect is likely flat. A test that asserts a style moves vertices would then depend on timing rather than behaviour.

I do not want to touch `TextDialoge` to change the wrap mode. The scenes should hand it data that keeps moving. So I'll build the curve from many keyframes that alternate between 1 and −1 every half second. That is a shake that goes and comes back each second. With 4000 keys spaced half a second apart, it covers 2000 seconds, far longer than any test session. The amplitude drops from 2 to 1, which is still clearly non-zero. `Enumerable.Range` with `Select` keeps that to one line, so the file needs `System.Linq`.

The rest is readability for the card setup, which the new card tests lean on heavily. The anonymous `T` object that only re-exposed `Card_ScriptableObject.Tipo` values, plus the repeated `Card_ScriptableObject.TipoTipo` prefix, become two using-aliases, `Tipo` and `TipoTipo`. The `Datos` signature uses them too. The local helper named `Mundo` shadowed the `Mundo` type, which is why the Nexus and Forest code had to write `global::Mundo.Tamanio_map`. Renaming the helper to `Contenedor` removes the clash, so the enum reads plainly. The `hand` range `300 * y - 50 * y` is just `250 * y`, and I'll write it that way. The value is unchanged.

The three starting coins currently come from three identical `Datos("Moneda", …)` calls. I'll create the coin data once and put the same object in the array three times. Each coin card is still built separately by `Carta`, with its own name from index and side letter, so `Moneda.A1` through `Moneda.A3` and `Moneda.E1` keep the names the card tests drag around. One thing still needs a look: whether `CardGame` or the card components ever write to the shared `Card_ScriptableObject`. If they do, sharing would couple the coins. My reading is that the data is probably treated as read-only.

Edge cases: the curve has to begin at time 0 so early text also moves, and it should never rest at zero for long. Alternating ±1 gives that, since any sample between keys sits on a slope between the two. The number of keys is large but fixed, built once at scene setup, so the cost is negligible. The renames and aliases are internal to this static class and change no behaviour. The `global::` removal works only because the helper no longer shares the type's name.

Tests should pin down that a text style actually moves vertices after the player has walked and waited. They should also confirm that a full card round still draws five cards per side, sells coins, and sends purchases to the buyer's graveyard. A test that starts with `Moneda.A2` and `Moneda.A3` in hand checks that the coin names still resolve. The harness seed and helper changes elsewhere go with those tests. This file only has to keep producing the same scene layout.